Sidebar item settings are described by two separate types: one stored on disk with a key and a visibility flag, one used in code with an id, an enabled flag and an order. Merge them into one shape so sidebar code stops converting between them, while already-saved settings files still load unchanged.

This file's entry class stores each sidebar item as Key and Visible, serialized under the JSON names "k" and "v". Elsewhere, SidebarItemConfig carries Id, Enabled and Order for the same concept. The doc comment already says that renaming the property keeps stored files readable as long as the attribute value stays the same. So I rename Key to Id and Visible to Enabled, leave the [JsonPropertyName] attributes untouched, and add Order. That lets me delete SidebarItemConfig instead of keeping two parallel types. I could convert one into the other at the boundary, but the rename costs nothing on disk, so a single class is simpler.

Order has no JsonPropertyName, so it is written under its property name, unless the serializer options change that. Older files have no Order value and will read back as 0, so ties need a stable fallback, probably the stored sequence. An entry without "v" still defaults to enabled. Every use of Key, Visible and SidebarItemConfig has to move to the new names. The Selmelia.Helpers using looks unused and can probably go, though that needs checking. Tests should cover three things: JSON written with "k"/"v" and no Order loads with the right Id and Enabled, a missing "v" gives Enabled true, and Order survives a round trip.